Several game scripts use cryptic one- or two-letter local names, such as `aux` in the card drag code, `s` for the tutorial sequence in the select and unselect tutorial steps, and similar short names in the token flip, final screen and hand card scripts. This makes the code hard to read and review, especially around tutorial branching. We want these locals renamed to descriptive names that say what they hold. Gameplay, tutorial flow and visual behaviour must stay exactly as they are.

In `IngameCardController`, the drag path in the update logic lerps `transform.localScale.x` toward `selectionScale` using `Time.deltaTime * speed`. It stores the result in a variable called `aux` and applies it uniformly to all three axes. `DoOnSelectTutorialSteps` and `DoOnUnselectTutorialSteps` each read `gameManager.GetTutorialSequence()` into `s`. They compare it against `DRAG_DROP`, and the unselect method also compares it against `FLIP`, to drive `DragDropSequence` and `FlipSequence`. None of it is wrong, but `aux` and `s` say nothing. A reader has to trace back to the assignment to see that one is a scale factor and the other a tutorial sequence.

I'll rename `aux` to `scale` and `s` to `sequence`. These are purely local renames, so no public surface, serialized field or inspector binding is touched. The short locals `d` and `f` in the same methods could get the same treatment. I'm leaving them for now because each is used on the line right after its lookup and its type is obvious there. The other scripts get the same kind of cleanup: `trigger` in the flip routine, `tutorialGameManager`, `i18n`, `variation` (which also avoids `var` as an identifier), `handManager` for the private `_HM` field, `boxCollider` and `rotation`. In the user player's AFK play, the call now goes through `botAI` instead of `wp`, so the other files that name that member still need a look so everything compiles.

Because this is behaviour-preserving, the key check is that the project still compiles. The drag scale, the hand-sprite hiding and the finished-playing-card notifications in both tutorial sequences should also behave as before. A quick playthrough of the DRAG_DROP and FLIP tutorials covers that.